In the cartridge recovery command, the local holding the cartridge's ID is called `clt_id`. That name is cryptic and does not match the prefixed naming used elsewhere in these command classes. The variable should get a descriptive name that follows those conventions, so the code is easier to read and maintain. The command's behaviour and its messages must stay exactly the same.

Right now the recovery command's `RunCmd` reads `m_roTargetCartridge.obj_cart.obj_id` into a local named `clt_id`. It uses that local in three messages: the one for a failed removal, the one for a failed recovery, and the one for success. The abbreviation doesn't say what the value is. It also doesn't fit the style around it, where strings carry a `str` prefix, the options dictionary is `roOption`, and the target is `m_roTargetCartridge`. The sibling unformat command already names the same value `strBarcode`. I'm renaming it to `strCartridgeId`. I prefer that to copying `strBarcode` because this code treats the value only as a cartridge identifier, and "ID" is what the messages mean. The same cleanup is going through other commands too: `udicOption` becomes `roOption`, and `cmdshr_options` becomes `roMoveOptions`.

This is only a rename. The variable is local to the method, so nothing outside the method can depend on it. I need to catch every use, otherwise the build fails. Behaviour stays the same: the status checks for "Valid LTFS" and "Unknown" are unchanged, the early returns after a failed remove or recover are unchanged, and the message texts are unchanged. If I add a test, it should check that the success message and both failure messages still contain the cartridge's `obj_id` exactly as before.